When writing function keys or a system option to a device fails, the handler throws straight away and never closes its SDK connection. On the success path the connection is always stopped. The failure path leaves a dangling connection behind, which can probably interfere with later operations on the same device. The connection should be closed on failure too. The caller should still get the same exception with the device's error, and the doc comments should say so.

In SetFunctionKeys, each key whose StateCode is an integer goes through sdk.SetShortkey. The first failure throws a FunctionKeysException built from GetLastError(sdk), and StopSDK is never reached. SetSystemOption works the same way. If SetSysOption fails it throws a SysOptionException, so RefreshData and StopSDK never run. The doc comments even describe this leak as the expected behaviour. I want StopSDK to run before the exception leaves.

The order matters. GetLastError has to read the error from the SDK while the connection is still open, because stopping first might clear or lose that error. So I read the error into a local, call StopSDK(sdk), and then throw with the saved error. A try/finally around the whole body is tempting, but a finally runs after the throw expression is evaluated. If I didn't restructure, it would also stop the SDK twice on success, since StopSDK is already called explicitly. Stopping explicitly at each throw site keeps the change small and leaves the success path untouched. Keys already written stay on the device, and unparseable StateCodes are still skipped. I'll update both summaries to match.

Tests should make SetShortkey or SetSysOption fail on a fake SDK. They should check that StopSDK is called once, that GetLastError is called before it, and that the thrown exception carries that error message.